The 30-days package notice crashes with a null reference when it shows a non-buyable state, such as waiting or gettable, before the package's price info is available. It should display without throwing, showing zero crystals until the bonus is known.

In the state refresh, m_CrystalCntLabel shows m_TotalCrystalCnt when the state is BUYABLE. For every other state it reads m_PriceInfo.bonus directly. For GETTABLE or WAITING, m_PriceInfo is probably not always set yet when this runs, perhaps because the state arrives before the price lookup resolves. Then the dereference throws. The rest of the refresh, including the remain-time, day and get objects, never gets applied, and the notice is left half-updated.

I am guarding only that one read and falling back to 0 when m_PriceInfo is null. An early return would also skip the other SetActive calls, which do not depend on price info. The BUYABLE branch never touches m_PriceInfo, so it behaves exactly as before. Other places that use m_PriceInfo still need a look. A test should set a WAITING state with null price info and check that the label reads "0" and that the remain-time object is active. It should also check that a non-null bonus still shows normally.